Placeholder expansion in terminal nodes can hang or over-expand. When a value substituted for a 【tag】 itself contains 【…】 text, it is rescanned and replaced again, and a value that contains its own tag loops forever. Each placeholder should be expanded exactly once, and substituted text left literal.

For a terminal node, the code keeps looping while `value` contains both 【 and 】. On each pass it pulls out a tag name, resolves `retValue`, and calls `value.Replace` for that tag over the whole string. Because the result goes back into `value`, the next pass scans text that was just substituted. If a resolved value contains brackets, it is treated as a new placeholder. If it contains the same 【tag】, the loop never ends, since the Contains check keeps succeeding.

I will split the working text into two parts: the output built so far, and the unscanned remainder `rest`. On each pass I find the tag with IndexOf in `rest`, append the prefix plus `retValue` to `value`, and continue after the closing bracket, which is the tag length plus 2 characters for 【 and 】. When the loop ends, either by break or because no brackets remain, the leftover `rest` is appended. Keeping `old` as the original lets the `value != old` check behave as before. Repeated occurrences of the same tag are still each replaced, one per pass. Tests should pin three cases: a substitution containing its own placeholder terminates, brackets inside a substituted value come out literally, and trailing text after the last tag is kept.